When no programmers are configured, saving a Swordfish settings backup produces a file that the tool later refuses to restore. A backup taken with a programmer count of 0 should round-trip: it should be written with a consistent ending and accepted when loaded back. Backups with one or more programmers must keep their current layout. The Proton and Firewing settings have the same fault.

In the writer, the zero-programmer branch puts "End" at PosRead + 2 and sets MaxWrite there. After the If/Else, the code then unconditionally writes "End" at MaxPosRead + 6 * NumOfProgrammers and resets MaxWrite to that value. With a count of 0, this overrides the branch's own ending. The loader makes it worse: it always expects "CurrentProgrammer" at index 82 and jumps to ErrFormat otherwise. So even an "End" right after the count, at 82, is rejected. I move the trailing "End"/MaxWrite pair into the branch that writes programmer blocks. Each branch then owns its ending, and the programmer case still lands at 86 + 6 × count, for example 98 for two programmers.

In the loader, I accept the short form only when the count is 0 and RegData(82) is "End". In that case MaxPosRead becomes 82, and the "CurrentProgrammer" check runs only when MaxPosRead is still 86. I keep the later End-position test unchanged, and a nonzero count with a stray "End" at 82 still fails at the "CurrentProgrammer" check, because MaxPosRead stays 86. The Proton and Firewing modules get the same treatment, at their own offsets of 76/80 and 122/126. Tests should cover a zero-count save and reload, and should confirm that one- and two-programmer files keep their End index.